Integer exponentiation in the expression compiler gives wrong answers once the result leaves 32-bit range. For example, 2**31 wraps around and silently yields a wrong value. Powers of integer operands should produce correct results across the full 64-bit range. A result too large even for that should be reported as an error, not wrapped. Separately, an invalid binary operation is reported but evaluation then carries on. It should stop at that error.

Right now, when both operands of ** parse as ints, the power is built by repeated multiplication into an int `curval`, starting from `IntArg1` and looping from 2 up to `Math.Abs(IntArg2)`. Unchecked int multiplication wraps, so any result past 32 bits becomes garbage, and no error is reported. The operands themselves still have to fit in an int through `ParseInt`, which is fine. Only the accumulator is too narrow. I'll widen `curval` to long and do each step with checked multiplication. A result past 64 bits then throws instead of wrapping. I still need to confirm that the surrounding code catches that OverflowException and turns it into a reported error, as the updated comment promises. I also need to check how `curval` is consumed after the loop, including the negative-exponent branch that goes through a real number, so a long isn't quietly narrowed back to int. I'll keep the loop itself: exponent 1 still returns the base unchanged, and the comment will describe the 64-bit behaviour.

In the unrelated operator branch near the bottom, the else path sets `Status = 1` and calls `ReportError`, but then falls through to `break`, so evaluation continues after a known error. Every other error site returns the `ReportError` result, so this one should too. Tests should pin down that 2**31 evaluates to 2147483648, that a power overflowing 64 bits is reported rather than wrapped, and that an invalid binary operator stops evaluation.